In the combo configuration control, two things misbehave. Clicking the Eliminar button on a row of the fixed-value list deletes whichever row is currently selected in the grid, or nothing if none is selected, instead of the row whose button was clicked. Also, when a saved dynamic-list configuration is reopened, the parent combo box is not preselected, because the saved parent key does not match what the dropdown is searched by. Both should behave as a user expects.

Today Button_Click removes dgListaFija.SelectedItem from _viewModel.ConfigListaFija. A button inside a row's template does not necessarily select that row, so the removal hits the wrong item, or passes null when nothing is selected. The button's DataContext is the row's ListaValoresFijos, so I cast sender to FrameworkElement and remove its DataContext as ListaValoresFijos. This works whatever the grid's selection is. If the cast yields null, Remove probably finds no match and does nothing, which beats deleting some other row.

For reloading, OKButton_Click writes ParentComboKey from KeyComboBox, but the load loop compares each item's IdComboBox against that key copied into comboBoxesSelected.IdComboBox. Id and Key are different fields, so the loop probably never matches and cmbComboBoxes stays unselected. I compare comboBoxData.KeyComboBox with ParentComboKey instead, and on a match set IdComboBox and NombreComboBox from the found item. I could change OKButton_Click to save the Id, but existing saved configurations already hold keys, so reading by key keeps them working.

The initial line that assigns ParentComboKey to IdComboBox stays. When nothing matches, the Id therefore still holds the key, as it does today. The comment above it now describes key matching. Whatever later reads comboBoxesSelected.IdComboBox still needs a look to confirm it expects the real Id.

Tests should check two things. Clicking Eliminar on an unselected row removes that row and leaves the selected one in place. Reopening a configuration selects the combo whose KeyComboBox equals the stored ParentComboKey and fills in its Id and name.